In GetApiHost, the two local strings that hold the print settings read from the host config are named directPrintForTrueStr and directPrintForFalseStr. These names say nothing about which XML element each one comes from. In fact one holds the DirectPrint value and the other the DirectPrintNoUi value, and a reader has to trace the loading code to tell them apart. Please rename them so each name matches its config element. The same goes for the misspelled local currentsSynchronizationContext in the startup wait code. Nothing about parsing, defaults or print behaviour should change.

GetApiHost loads the WelnoLinHostConfig document. It reads Host into apiUrl and reads the DirectPrint and DirectPrintNoUi elements into two locals. Later it sets VariableContext.DirectPrint to false. It then trims and lowercases each string that is not blank, and it treats "true" or "1" as on. The value from DirectPrint sets VariableContext.ShowPrintDialog to true, and the value from DirectPrintNoUi sets VariableContext.DirectPrint to true. The trouble is the names. directPrintForTrueStr and directPrintForFalseStr read like "the value for true" and "the value for false". They do not say "the DirectPrint element" and "the DirectPrintNoUi element". On top of that, the "false" one is the one that turns VariableContext.DirectPrint on, which is confusing enough to cause a wrong edit later.

I am naming the locals after their source elements: directPrintStr and directPrintNoUiStr. The code could suggest other names based on the flag each one feeds, such as showPrintDialogStr. I am not using those, because the element name is the stable thing a maintainer searches for when matching config to code. The flags already have their own names at the points where they are assigned. The rename touches the declarations, the two XDocument reads and both parsing blocks. Every use is inside GetApiHost, so no callers change. In the other file, currentsSynchronizationContext becomes currentSynchronizationContext in both places it appears: where it is captured and where it is restored after waitHandle.WaitOne().

There is no behaviour change here. The comparison strings, the Trim/ToLower handling and the reset of VariableContext.DirectPrint stay exactly as they are. Any existing test should still pass. If one pins this code down, it should check that DirectPrintNoUi set to "1" or " TRUE " turns VariableContext.DirectPrint on, and that DirectPrint set to "true" turns ShowPrintDialog on. I still need to check whether ShowPrintDialog is reset before parsing, as the comment says both flags are, but that is a separate question from this rename.